On the work map, the fertility legend shows the wrong ranges. Today the vehicle legend is always displayed, and the fertility legend appears whenever a fertility sensor exists. Both show the same productivity ranges, so a user viewing a fertility-only map sees productivity values labelled as fertility, or sees two legends at once. Exactly one legend should show at a time, and it should hold the ranges of its own kind of sensor. Fertility ranges should appear when the map has only fertility readings. Tests should guard this so it does not regress.

Right now `ModeloApresentacaoMapaTrabalho` hard-codes `LegendaVeiculosVisivel` to true. It derives `LegendaFertilVisivel` from whether any entry in `Sensores` has `TipoSensor.Fertilidade`. When the map refreshes, it always fills `ListaLegenda` from `MapaTrabalho.RetornaSensorLegenda()`, which gives the productivity ranges. Both legend controls bind `ListaLegenda`, so the fertility legend can never show fertility ranges. It only repeats the productivity list, and whenever a fertility sensor exists both legends are on screen together.

I don't want to give each legend its own list, because that means reworking the bindings in both controls. Instead I'll decide on each refresh which kind the single `ListaLegenda` holds. I compute both `RetornaSensorLegenda()` and `RetornaSensorFertilLegenda()`. The fertility legend becomes visible only when the productivity list is empty and the fertility list is not, and `ListaLegenda` takes that list. Otherwise it keeps the productivity ranges. `LegendaVeiculosVisivel` is then just the negation, so the two can never both be on. This means a map with both kinds of readings still shows productivity, and a map with neither shows the vehicle legend with an empty list, as it does today. `LegendaFertilVisivel` becomes a stored value set during the refresh, and it no longer depends on the sensor list. The `EnumSensor` using is no longer needed there.

In `MapaTeste` I want a helper that checks the invariant whatever state the map is in. It finds the single `LegendasVeiculos` and the single `LegendasFertil` under the map, and for whichever is visible it compares `ListaDados` with the matching `MapaTrabalho` method. I compare them as `(De, Ate, Hectares)` tuples, because `LegendaFixaMapa` equality is probably by reference. That type needs the `ModeloApresentacao.Mapas` using. Because the helper compares each legend with its own source, it would catch the old bug where the fertility legend held productivity ranges.

In the existing scenario, while productivity readings are present, I assert that the vehicle legend is visible and run the helper. Then I add a fertility-only case. I uncheck the alarm, re-check the vehicle, pick sensor 3 in the "Sensores" combo, wait until `Trabalho(2).SensoresHabilitados` is exactly `[3]`, and check the period. The test must then find a visible fertility legend with non-empty data, which guards against a pass where nothing is shown. After that it runs the helper again.